After clearing a PVE stage, the win result screen does not count the gold and account XP labels up to the stage's actual reward. They should count from 0 to the stage's clear reward, the same values the stage panel shows, so players can see what they earned.

In SceneCommonPVEResult, TriggerStageRewardAnimationStart finds the NumberAnimation on reward/reward_gold and reward/reward_exp under trWinSecond and calls StartAnimation() with no arguments. Nothing tells the animation which number to reach, so the labels never show this stage's reward. The stage panel already gets these values from the PVE component (StageClearRewardInfo). The fix is to pass an explicit range of 0 to GetStageClearRewardGold(stageTable) and 0 to GetStageClearRewardTownExp(stageTable). Reusing those getters keeps the result screen in step with the panel. Computing the numbers again from the stage table in the scene would let the two drift apart.

The existing null checks on each NumberAnimation stay. I should confirm that StartAnimation has an overload taking a start and end value, and that stageTable is already set when this trigger fires. In the explore test, next to the hero XP checks, I'll assert that the gold outputLabel reads "300" and the exp outputLabel reads "30". Those are that stage's rewards.